The role web controls stop compiling: the domain model's role type enum now calls its members ROLE and GROUP, but this role list and its neighbours still use the old names. The controls need to build again and still show each role as "Group" or "Role" exactly as before.

In this list control, each row's Type column arrives as a one-character code. It is compared with the character form of ROLE_TYPE.Group. A match gets the Group label and anything else, empty included, gets the Role label. The enum member is now named GROUP, so the old reference no longer resolves. The fix is just to point at the new name and update the comment. The comparison logic stays the same, and so does the assumption that a Type column exists. I am not adding an alias or a mapping layer. The underlying character value should be unchanged, so a plain rename keeps behaviour identical.

The same rename has to happen wherever the old names appear: the role type dropdown options, the type label and group tab check on the role edit screens, and the application role lists. It probably comes with similar casing changes in other enums, such as ProfileType and AttributeTypeFactory.Type, in sibling controls. A test should confirm that a row whose code equals the GROUP character shows the Group label, and that other codes, including an empty value, show Role.